The app has no setup section reachable from the shell menu, and no route for opening the local-database/tenant wizard from it. Operators need a setup page in the flyout whose menu title appears in the current language and changes when the language changes.

Today the AppShell constructor only calls InitializeComponent. Nothing registers a route for the init-db wizard, and menu titles come straight from the XAML. A title fixed in XAML stays in whatever language the shell was built with. That is a problem here because the wizard can switch the culture, so the Setup item's title has to be set in code. I'll keep a small static map from shell content route to resource key, starting with SetupHomePage → TitleSetupHome. UpdateMenuUI walks every ShellContent and sets Title through Loc.Get when the route is in the map. It skips contents with a null route or with no entry, so other menu items keep their XAML titles. The constructor calls it once, and whatever changes the language should call it again.

SetupInitDbWizardPage is pushed, not a flyout item, so I register it with Routing.RegisterRoute under nameof(Views.Setup.SetupInitDbWizardPage). That lets "go SetupInitDbWizardPage" work relative to //SetupHomePage. The XAML probably needs the SetupHomePage ShellContent, and DI needs the view models and pages. Tests should open //SetupHomePage, reach the wizard, and resolve the bound view models.